There is no way to reach the batch editing of files from the main menu. I want a "Batch Edit Files..." entry next to "Analyze Resources" and "Preferences" that opens the batch edit dialog over the main window. The command that lists all installed effects should also open its listing window. At present that command probably does nothing when it is chosen. Both are tools that users expect to launch directly from the application, and neither one can be reached now.

The menu is built in the designer section. Its items go into one array in this order: BuildHTML, buttonItem2, buttonItemAnalyze, Preferences, MenuPreview, buttonItemDebug. buttonItemAnalyze gets its own Click handler, but many commands are dispatched by name through a switch that already handles cases such as "Preview" by calling DoPreview(false) and returning. The switch has no case for "ListAllInstalledEffects" or "BatchEdit", so those names probably fall through to whatever follows it.

I'll declare a BatchEdit ButtonItem, create it next to the others, and put it in the item list between buttonItemAnalyze and Preferences. It gets Name "BatchEdit" and Text "&Batch Edit Files...", with B as the access key. I won't give it a dedicated Click handler as buttonItemAnalyze has. Routing it through the shared name switch keeps the command in one place, and other triggers keyed by name can probably reuse it. I still need to check that the shared handler actually receives clicks from items in this menu. If it does not, the item will be inert. In the switch I'll add a "BatchEdit" case that shows the batch edit form modally with this window as owner. I'll also add a "ListAllInstalledEffects" case that does the same for EffectsInstalledForm. Both cases return, so neither runs the fall-through code after the switch.

Both forms have to exist with parameterless constructors. I should confirm that any existing item named ListAllInstalledEffects sends that exact string. A test should check that dispatching "BatchEdit" and "ListAllInstalledEffects" opens the matching dialog owned by the main form. It should also check that the new item appears in the menu directly after Analyze Resources.